In cCoinSpin, the loop that finds the scale curve's peak keeps its running best keyframe in a variable called newKey. That name suggests a key being created, not the apex being searched for. The variable should say what it holds, so the apex-time logic reads clearly, and behaviour must not change.

The code starts from m_ScaleCurve.keys[0] and walks the remaining keys. It replaces the current candidate only when a key's value is strictly greater, so ties keep the earliest key. It then stores that key's time in m_fScaleApexTime. The logic is fine, but the candidate is named newKey, which reads as if a keyframe is being built or inserted. Someone maintaining this could misread the intent. I'll rename it to apexKey so it matches m_fScaleApexTime and the comment about the apex.

This is a rename only. The strict greater-than comparison, the tie rule, the start from index 0 and the comment saying m_ScaleCurve needs at least one key all stay as they are. I'm not reworking the loop into something like a LINQ max. That could change which key wins a tie and would add allocations. Since the variable is local, nothing else in this file depends on its name. If I wanted a test, it would check that with equal peak values m_fScaleApexTime is still the earliest key's time.